When the player leaves a gun scene for gun selection, via the Escape key or the on-screen select-gun button, any slowed or paused time scale carries over into the menu and the loading scene. Time should run at normal speed after leaving a gun screen.

In PPSH41Constructor there are two ways back to gun selection: Escape released after firstTouch, and a HitTest on GUIControlSelectGun. Each one writes "GunSelection3" to PlayerPrefs as "LoadLevel", plays menuSound1 and loads "Loading". Time.timeScale is global and survives Application.LoadLevel. If the gun screen has changed it, probably for slow motion or a pause, the next scenes inherit that value.

I am setting Time.timeScale to 1 at the top of both exit branches. Resetting it in the loading or selection scene would also work, but it is cleaner for the scene that changes time to put it back before it leaves. The other gun constructors get the same reset on their exit paths so every route back behaves the same. A test should open a gun scene, change timeScale, exit each way, and check that timeScale is 1 once "Loading" is reached.